Two log messages in the NId SSL configuration step concatenate a pointless empty string between the exit code and the tool path. The messages read fine, but the redundant piece clutters the code. Tidy these log calls so they build the same text more cleanly.

After deleting and then setting the SSL binding on 0.0.0.0:12000, the updater logs a completion message with p.ExitCode.ToString(), then an empty string literal, then " (" plus nidToolPath plus ")". Adding the empty literal contributes nothing to the text. It looks like leftover noise, and anyone reading it might wonder whether a separator was meant to go there. The output is already correct, with a single space before the parenthesis coming from the " (" literal, so I only need to drop the empty string from both calls.

I could switch these lines to string interpolation or String.Format, but the rest of the method seems to use plain concatenation, so I keep that style and make the smallest change. The logged text stays byte-for-byte the same, for example "Set NId SSL configuration completed. 0 (path)". No behavior changes. If any test checks these log lines, it should still expect that exact format.